The social helper code is hard to read and review. It imports its own namespace redundantly. The Rejected setter keeps a temporary variable that adds nothing. The achievements-loaded callback uses the opaque parameter names arg1 and arg2. Its loop body is flattened onto one indentation level, so you cannot see which statements sit inside the foreach and the ifs. Please tidy this up so the achievement sync logic can be followed at a glance. Behaviour must stay exactly as it is today. This is part of a wider readability cleanup.

The file declares namespace AssemblyCSharp but also has a using directive for that same namespace. That directive is redundant and can go. The Rejected property setter converts the bool with Convert.ToInt32 into a local and then passes the local to PlayerPrefs.SetInt under the key "SocialHelper_Rejected". Inlining the conversion into the call keeps the stored value identical.

The real readability problem is the lambda assigned to loaded. It detaches itself from GoogleGamesManager.OnAchievementsLoaded, then walks SocialAchievement.Achievements and looks up the matching GoogleAchievement by id. It skips entries with no match. It unlocks standard achievements whose CurrentValue has reached TargetValue and that are not yet unlocked. It increments by the difference when the local CurrentValue exceeds the server's GetCurrentSteps. Right now the loop body is not indented under the foreach, and the nested statements are not indented under their ifs, so the structure is easy to misread. I'll re-indent the body to match the braces and rename arg1 and arg2 to success and serverAchievements, which say what the delegate delivers. The success flag is still unused. I am only naming it, not changing whether a failed load is handled.

I'm deliberately not restructuring the logic. I won't merge the two ifs or turn the self-unsubscribing lambda into a method, because the goal is a behaviour-neutral cleanup. Some edge cases must stay exactly as they are. An achievement can both unlock and increment in one pass. The cast of GetCurrentSteps to int is unchanged. The handler still unsubscribes before iterating. Other files in this cleanup get similar renames, but nothing outside this file refers to these lambda parameter names. No test should see a difference. At most, an existing check that Rejected round-trips through PlayerPrefs and that the sync issues the same unlock and increment calls should still pass.